Several test helpers each repeat the same startup: make a new account, mark its tutorial as finished on the server, apply per-test account setup, then restart the game to the lobby. Only some of them change the account under the server's game lock. This helper also needs the Kakao build. The startup should live in one shared flow that always takes the lock.

Today this Enter creates the account with Flows.NewAccount (passing strKakao) and looks up the server account by InfoMyChar.Info_UID. It then plays "quit", sets CapsuleRare to 1, calls pSetup, and restarts with WaitLobby(Login(new Game(DataPath), strKakao)). It changes the account without holding s.Game.Lock. The other Enter helper locks and then calls LoginToLobby. Flows.NewAccountToLobby already does the quit-and-CapsuleRare step, but it takes no setup callback and no Kakao argument, and it also does not lock. That is why each caller rolled its own copy.

I'll extend NewAccountToLobby with pArrange and strKakao. It will pass strKakao to NewAccount and to Login, and do the CapsuleRare and arrange step inside pServer.Game.Lock. Both Enter helpers then do their startup in a single call to it. Two details need care. When pServer is null it still returns WaitLobby(game) early, but strKakao now also reaches NewAccount on that path. I end on WaitLobby(Login(...)) rather than LoginToLobby so that strKakao is honoured; I should check whether LoginToLobby probably does the same thing. A test should check that the Kakao lobby is reached, that CapsuleRare is 1 along with any arranged changes, and that the notice and bonus buttons still close as before.